The test helper that reads and clicks the menu screen ignores native device alerts. When a flow such as cloud sign-in or profile switching raises an alert ("Use the cloud" and similar), tests cannot see it or press its buttons. They should be able to, so they can drive those flows through the UI.

Right now `MenuScreen.Print` returns "(no page)\n" early when the stack has no page, or otherwise just dumps the page's transform tree. `Click` only searches the MetroButtons of the top page. A device alert sits in front of the page and is not part of that tree, so it never shows up in the printout and cannot be clicked. The cloud tests want to go from Cloud to "Log in" to "Use this profile" to "Use the cloud", and the last step is an alert. `DeviceAlert` appears to expose `Title`, `Message` and `Buttons`, plus a `Press`. I take a non-null `Buttons` to mean an alert is open.

I build the StringBuilder up front so the "(no page)" case falls through instead of returning. Then I append an alert line listing the title, the message and each button, so an assert failure message shows the alert too. In `Click`, an open alert takes priority and goes to `DeviceAlert.Press`, because a tap would hit the alert rather than the page behind it. A test should click an alert button by its label and see the chosen flow run, for example the cloud load firing exactly once.